The spiral background drawing code in SceneBackgroundActions uses cryptic short names. The dithering threshold check is called `bbs`, and the shared state class is called `ps`. Anyone reading or maintaining the drawing routine has to dig into each one to learn what it does. Rename them to descriptive names so the code explains itself. Rendering behaviour must stay exactly the same.

DrawSpiralBackground fills the canvas black. It then works out a brightness z for each pixel and asks `bbs(z, x, y, ref state)` whether to paint that pixel white. `bbs` is an ordered 4x4 Bayer dither. It returns true when z is greater than the matrix cell for (y % 4, x % 4) multiplied by 16, so a z at or below zero never lights a pixel. The state it and the caller share by ref is a nested internal class `ps`, which holds the Canvas `ctx` and the `(int, int)` canvas size. Neither name says anything about its role, and the comment in the loop even has to name `bbs` to explain where the threshold is decided.

This is a pure rename. I'll call the predicate `IsSpiralPixelOn`, since it answers a yes/no question for one pixel. I'll call the class `SpiralBackgroundState`, so it reads as the state of this one effect rather than a generic holder. I'll update both method signatures and the call site, and fix the inline comment so it names the new method. The dither matrix, the comparison and the drawing calls stay untouched. `ps` is internal, so other files in the assembly could probably reference it, perhaps wherever the state object is built before DrawSpiralBackground is called. I still need to search the project for uses and rename those too, or the build will break. An existing rendering or snapshot test, if there is one, should pass unchanged, confirming that the output pixels are identical.